The arena and tower end-to-end journeys in the engine test collection leave two screens untouched. Nothing opens the arena's rewards page, which lists the grades, and nothing opens the tower's ranking after a floor is cleared. Either screen could break, for example by failing to render its cells or leaving the player stuck with no way back, and the suite would still pass. The journeys should also visit these screens: the rewards page should show the grades and return cleanly to the arena top, and the ranking should list both the rivals and the player.

Today the arena test goes from My page to the arena top, waits for `_arenaPointLabel` to read "2", and then heads straight to `_rivalPageButton`. The rewards page under `_rewardPageButton` is never opened. The tower test clears Floor 1, checks that `floor/totalRank` reads "3" and that Floor 2 is no longer locked, and then only looks at server state. The ranking button is never pressed. Both screens depend on server data, the grades and the ranking entries, so a wiring fault there would go unnoticed.

I'd rather extend the existing journeys than write new tests. Each journey already does the expensive setup, and the arena detour fits naturally before the rival list. It also checks something a separate test would not: that `backButton` returns to a working arena top, with `home.currentState` back at `HomeSceneManager.DisplayState.ARENA`, and that the rival flow still works afterwards. For the rewards page I'll wait on an `ArenaRewardListRealCell` containing "Gold". That cell only appears once the grade list has been fetched and drawn, so it is a better signal than waiting on the page's root object.

For the tower I'll tap `rankingBtn` after the floors come back and wait for `BattleRankingRealCell` entries for both "Rival Ren" and "Player". Requiring both matters. A list that renders only the rivals, or only the user, would be a real bug, and checking one name would miss it. These names probably come from the fake server's seeded state, which I should confirm. The server-state assertions stay after the ranking step, and they should still hold because viewing the ranking presumably doesn't change stages.

Timing is the usual edge. Taps made while a transition is still running get swallowed, so I'll pad with the idle `Player.RunUntil(() => false, n)` calls the file already uses: 30 frames before tapping rewards, back, and ranking, and 60 after returning to the arena before tapping rivals, since the scene-state change may settle before the buttons are live again. I'll keep the 300-frame wait budget for each assertion. I'll also update the comments above both tests so they describe the longer journeys: rewards and back in the arena flow, and the ranking listing the rivals and the user in the tower flow. No other files need to change.